On stations whose regional settings use a comma as the decimal separator, the source self-test misreads the analyzer's replies. Blanking amplitude values come back wrong or throw during parsing, and the run fails. Readings should parse the same whatever the station's locale is.

In the blanking measurement I query CALC:PVT:MARK1:Y? twice, once before and once after CALC:PVT:MARK1:MAX. Each reply goes through Convert.ToDouble with no culture, so it parses under the thread's current culture. The instrument always answers with a period. Under a culture such as German, the period is treated as a group separator, so a reply like "-2.01E+01" can fail or give a scaled value. blankingAmp = AmpMin - AmpMax is then garbage. I could change the thread culture around the whole test, but that would also change how things are formatted and shown elsewhere. Passing CultureInfo.InvariantCulture at each parse fixes only the instrument text, and that is the actual problem.

The same pattern exists in the other measurement files, with Convert.ToDouble and double.Parse on marker and level replies, and they all need the same treatment. One conversion of i_str in the bias calculation probably still needs a look. A test should run the measurement under a comma-decimal culture, for example de-DE, and check that AmpMax, AmpMin and blankingAmp match what the same run gives under the invariant culture.